Placeholder substitution in the string table breaks when a localized string begins with a `$$KEY$$` marker. Something like "$$CHA_HP$$ remaining" is not resolved correctly, while "HP: $$CHA_HP$$" works. The same scanning logic appears in three lookup paths, so all of them have the problem. Text that starts with a placeholder should have it found and replaced exactly as if it appeared mid-string. Other placeholders in the same string should still pair up correctly. This matters because translators often put a value first, and the broken output is visible in the UI.

All three resolving methods scan the text with the same loop. For each index, if the character and the next one are both '$', the loop records an opener in `startIndex`, or a closer if an opener is already set. Once both are set, it takes `Substring(startIndex + 2, endIndex - startIndex - 3)` as the key, adds it to `keyList` and resets both values. The catch is that `startIndex == 0` means "no opener yet". A marker at index 0 writes 0 into `startIndex`, which is the same as not recording it. The code's own comment admits that a marker at position 0 is never seen as an opener.

With a leading placeholder, the first `$$` is lost. The scan then reaches the real closer, still finds `startIndex == 0`, and takes the closer as an opener. From there the pairing is shifted: the text between the closer and the next marker is probably taken as a key, and later placeholders are misread or dropped. The fix is to pick a sentinel that cannot be a real index. With -1, every check and reset becomes `startIndex == -1` or `startIndex != -1`, and index 0 is a normal opener. The other choice the code suggests is a separate bool for "have opener". That would work, but it adds a variable to three copies of the loop. Changing the sentinel keeps the structure the same and the edit small and uniform.

I'll leave `endIndex` using 0 as its "unset" value. A closer's recorded position always comes after an opener at index 0 or later, so it can never really be 0. The substring arithmetic does not change either, since it only depends on the two positions. The worked example in the comment is wrong, though. For "a$$CHA_HP$$" the closer's second '$' is at index 10, not 11, and `Substring(3, 6)` gives "CHA_HP". I'll fix it so nobody takes the off-by-one in the comment as the real behaviour. I'll also reword the note on the sentinel to say what -1 now means.

The loop appears three times, so all three copies need the same change: the first method, the second at around line 725, and the one that starts with a `string.IsNullOrEmpty` check. Changing only one would leave the lookups behaving differently. The early exits (`result == strKey`, empty string) and the `i + 1 >= result.Length` guard stay as they are. A string shorter than two characters still yields no keys.

Tests should cover each of the three entry points:
- a string that starts with a placeholder, such as "$$CHA_HP$$ left", gives the key "CHA_HP"
- a mid-string placeholder still works
- two placeholders where the first is at index 0 produce both keys in order
- a string that is only "$$KEY$$" resolves
- a lone unmatched "$$" at the start adds no key and does not throw